The "rate us" feedback email opens with a broken subject line. The start of the subject is URL-escaped, but the category text that ends up after it (for example " (Other)") keeps a raw space. Mail clients can cut off or mangle the subject. The whole subject should be escaped consistently, the same way the body already is.

In `SendEmail`, `subj` is passed through `MyEscapeURL` as soon as it is read from `languangePack._active.rateEmailSubject`. The body is treated differently: it stays raw until the final `Application.OpenURL` call, where it gets escaped. Something between those two points probably appends more text to `subj`, such as the " (Other)" category, and that text is never escaped. The URL then carries "feedbacks (Other)" with a literal space, even though the comment by the call says both parts are escaped.

I'll keep `subj` raw while it is being built and escape it once in the mailto string, matching how `body` is handled. Escaping each appended fragment separately would also work, but it is easy to forget the next time something is added. I should check that nothing in between already escapes its own piece, or that piece would be escaped twice. The rules test should expect "feedbacks%20(Other)" in the opened URL, which shows the parentheses pass through `MyEscapeURL` unchanged.